The partial class DatasetParameterContainer declares the same dependency-source fields, such as STD_LockingState_1, in several of its partial files. Each such field should exist exactly once, so the container builds and every name in the dependency string lists points to a single member.

In this file the container declares AIPA_TargetMode_2 and STD_LockingState_1 alongside AIPA_FailSafeType_2. The doc comments say these fields are found through bare names in dependency string arrays. Other partial files of the same class also declare STD_LockingState_1, and some repeat other shared members as well. C# does not allow one member to be defined in more than one part of a partial class, so these duplicates clash. Any lookup of a dependency by field name should also resolve to one field, not several.

I will drop the shared declarations here and keep AIPA_FailSafeType_2, which only this block uses. Renaming each copy so it is unique per file would go against the comments, because the compiler does not check the dependency strings and those links would break silently. The remaining field therefore has to keep the exact name "STD_LockingState_1" and its EDDBitEnumerated16DataObject type. I still need to confirm that AIPA_TargetMode_2 and the other removed members are each declared exactly once somewhere in the class, probably in a shared part. A test should check that the container builds, that reflection finds a single STD_LockingState_1 of that type, and that every dependency name resolves to an existing field.